The wheel-spin scripts keep each vehicle's accumulated tyre rotation in a field called `temp` (or `temp1`/`temp2`). The name suggests a throwaway scratch value, but it actually persists between frames and drives how the tyres turn. The rotation arithmetic is also cluttered with redundant casts. We want clear names and simpler arithmetic so the wheel code is easy to follow, with the wheels behaving exactly as they do now.

In `BulldozerMove2`, `temp` is a private int that accumulates across frames. While `moveForward` is set it gains 10 per frame, and while `MoveBackWard` is set it loses 10 per frame. Its negation becomes the z angle of `f_tyre`, and `b_tyre1` copies that rotation. The name hides that it is the tyre's running angle, so I rename it `tyreAngle`. I also drop the double cast `(float)(-(float)this.temp)` in favour of `-this.tyreAngle`, since the negated int converts implicitly to the float parameter of `Quaternion.Euler`. The value stays the same unless the counter grows very large.

I keep it an int and do not wrap it at 360 or make the spin time-based. Any of those would change behaviour, and this should be a pure rename. Because the field is private, renaming it probably does not affect anything set in the Inspector, though that is worth confirming. The same pattern appears in `moveScript`, `RollerMove`, `Level5_2` and `Level4`, so those get renamed too. In `Level4` there are two separate angles, so the second one becomes `crushTyreAngle` to keep them distinct. A test should check that after N forward frames the front tyre's z rotation matches -10N, and that the back tyre always matches the front.